The built menus hard-code English text. The confirm prompt's buttons say "Yes" and "No", the option-list checkbox tick says "ON", and the options, profile and lobby settings screens use literal titles and labels. When the player switches language, these strings stay in English while the rest of the game is translated. Every piece of fixed menu text should come from the localisation terms the game already uses, so that a language change reaches these screens as well. The shared helpers should make it clear that they take a term and not display text.

The shared helper class Common builds the confirm prompt and the generic rows that other views reuse. Right now the prompt hands the literal strings "Yes" and "No" to View.Button. CheckboxRow and CheckboxRowPrefab take a `tickText` string and pass it straight to View.Label as the tick. The other views do the same. OptionsView passes "ON" for the checkbox tick and "OPTIONS" for the title. ProfileView and LobbySettingsView pass English button and title strings. So the problem is not in one place: every call site puts display text where a localisation term should go.

I'm assuming View.Label and View.Button treat their text argument as a term the localiser resolves. The other views feeding them keys such as "Menu_Generic_Confirm" relies on that, but I still need to check how View handles an unknown key. The fix here is to pass terms. The prompt buttons become "Menu_Generic_ConfirmPromptYes" and "Menu_Generic_ConfirmPromptNo". I'm renaming `tickText` to `tickTerm` in both checkbox helpers so callers see what's expected, and updating the doc comments to match. I considered adding a separate localise step inside Common, but that would split the convention. Letting View handle it keeps one path for every label.

The OptionRow description parameter defaults to empty. Some option lists fill in the description themselves at runtime, so an empty term there has to mean "no text". I'm documenting that rather than forcing a term. Empty labels elsewhere, like the prompt's Message and the row Description, are set from code later, so they stay empty. The remaining callers are OptionsView (tabs, hint, graphics rows, the "Menu_Generic_CheckboxOn" tick), ProfileView and LobbySettingsView. Other files that call CheckboxRowPrefab or View.Button with literal text still need a sweep. Each new key also has to exist in the localisation source, or the label will probably show the raw key.

A test should build the confirm prompt and an options checkbox row, switch the language, and check that the Yes/No and tick labels show the translated strings rather than the English literals or the raw key names. It should also check that rows given an empty description stay blank until their list sets them.